Popup prefabs built in the editor builders don't stop input. While the FullVersion, Sale or PlayWithoutAds popup is open, a press on an empty part of the screen still reaches the scene underneath. In the game, the popup's background catches those presses, so the built prefabs should too.

Right now each popup in StorePopups, and the same in RatePopups and PopupPrefabs, is made with Kit.Prefab. That only creates the root, and the build callback adds a window, buttons and components. Nothing spans the screen to catch clicks, so clicks outside the buttons pass through to the scene. I could add a collider in every builder by hand, but that repeats the same code for each popup and a new popup could miss it. Instead I'll wrap Prefab in a Kit.Popup helper. It makes a screen-sized BoxCollider blocker at depth -1 before calling the build callback, then I switch every popup call site over to it.

The ordering is the tricky part. Buttons such as BuyButton and the close buttons also sit at -1, so the blocker has to be created first so that those buttons win the hit. I should check that this holds for our raycasting. A test should confirm that a click on an empty area hits the blocker and that a click on a button still reaches the button.